Across the SqlClient data access providers, each insert method copies the generated key from the output parameter into the entity through a throwaway local variable. This makes the code noisier than it needs to be. Tidy it up without changing behaviour, including the cast and when the value is read.

In this insert method, after Utility.ExecuteNonQuery returns, the code reads the "@pkid" output parameter into a local object, _pkid, and then unboxes it into entity.pkid. The local is used only that one time, so it adds nothing. I plan to cast the result of database.GetParameterValue straight into entity.pkid. The same pattern appears in the sibling providers (CAid, ArtifactID and the other pkid inserts), so I'm making the matching edit in each of them to keep them consistent.

The behaviour has to stay the same. The value is still read only after execution, because ADO.NET fills output parameters only when the command completes. The unboxing cast to int still throws if the procedure leaves @pkid as DBNull, so the comment about PROC_MetaObject_Insert always setting the key still applies. Handling DBNull would be a separate change in behaviour, so I'm not adding it here. The existing insert tests should still pass, checking that the entity receives the generated key.